The custom row painting in the timer list, the EPG grid and the other grids builds its rectangle by summing the widths of every visible column through LINQ on each paint. Each grid should size that rectangle from the row's own painted bounds. That keeps the drawn row, its icon and its focus frame tied to the row being painted, and it avoids looping over all columns for every row.

In dataGridViewTimerlist_RowPostPaint the rectangle width is the sum of Width over all columns where Visible is true, minus HorizontalScrollingOffset. The comment says this sum is there because Mono's GetColumnsWidth returns 0. It works, but it walks every column for every painted row, and it needs System.Linq only for this. The event arguments already carry RowBounds, which gives the row's own painted width. So I use e.RowBounds.Width minus the scroll offset, and I keep using RowBounds.Top and Height as before. Calling GetColumnsWidth is still not an option, because of the Mono issue. I am not sure yet that RowBounds.Width covers exactly the same span as the visible-column sum, for example with row headers or scrolling, so I need to check that.

The same expression appears in the EPG grid handler and in the shared dataGrid_RowPostPaint. Those get the same edit, and the EPG handler's comment is updated too. Once the Cast/Where/Sum calls are gone, the System.Linq using is unused in both files, so I drop it, after confirming nothing else there still needs it. To test, I scroll each grid sideways on both .NET and Mono. The custom drawing and the focus frame should still line up with the visible columns, and the grids with hidden columns should still draw correctly.